In the static PageConstructing helper, two local variables have names that mislead the reader. The result of casting the page to a PhoneApplicationPage is called as though it held an orientation value. The theme-dependent background image path is called as though it were a colour. Anyone reading the setup code has to stop and work out what each one really holds. I want names that say plainly what each variable is, so the orientation and panorama background setup read correctly. This is a naming cleanup only. The page's behaviour must not change.

PageConstructing casts the incoming Page to Microsoft.Phone.Controls.PhoneApplicationPage and stores it in a local called supportedOrientations. It then switches on Settings[FxConstants.PageOrientation] and assigns Portrait, Landscape or PortraitOrLandscape to that local's SupportedOrientations property, with the last one as the default. That gives the awkward supportedOrientations.SupportedOrientations, where the variable and the property share a name even though one is a page and the other an enum value. Further down, in the panorama branch, a local called colorFile takes either DarkThemeBackground or LightThemeBackground depending on PhoneUI.CurrentPhoneBackground. It feeds DifferentAssemblyPath.FormatWith(Namespace, ...) to build the ImageBrush source, so it is a background image file, not a colour.

I'll rename the first to applicationPage and the second to backgroundFile. These match what the objects are and how they are used. I considered naming the first after PhoneApplicationPage in full, but applicationPage is shorter and still clear. I am not touching the null behaviour: the as-cast is still dereferenced without a check, and that stays as it is. Both variables are locals inside this one method, so nothing outside needs updating. Every use sits within the switch and the panorama block, and the compiler will flag any I miss.

This fits a wider tidy-up of names in neighbouring code, such as the _Feed locals becoming feed and the mistyped gotToOriginalSite_Click handler. It adds no logic, so no new test is needed. At most, a quick check should confirm that the orientation setting still applies and that dark and light themes still load their matching panorama backgrounds.